The monster skill scripts still depend on the third-party anti-cheat obscured types package and on fully qualified `EnumCollection` names. That package is being dropped in favour of the project's own `MySecurity` wrappers, so these skills have to build and behave the same without it. The teleport skill should store and show its HP-percent threshold exactly as it does today.

In the teleport skill, `Set` assigns `teleportPerHpPercent * 0.01f` straight to `_teleportPerHpPercent`. That only compiles because the obscured float type converts implicitly from a plain float, which is why the file imports `CodeStage.AntiCheat.ObscuredTypes`. `UpdateSkillInformValue` reads the value back through `.Value` and names the inform type as `EnumCollection.SkillInformType.InformA`. Once the package goes away, the import breaks. The field will probably become a `MySecurityFloat`, and I should not assume it has an implicit conversion, so I will wrap the value in `new MySecurityFloat(...)` explicitly. That matches how `MySecurityInt` is already built in the sibling skills. The `.Value` read stays as it is.

For the enum, I will write `SkillInformType.InformA` unqualified. That relies on the enum resolving from the global namespace or through `TaldaNix`, and I still need to check that. The other monster skills need the same edits. They include `OriginPercent`, `GiveBuff`'s float argument, and the location check that becomes `Location.normal`. A test should check that a value of 30 is stored as 0.3 and that the inform text still rounds it to 30.